Several comments in the export and serial-decoding code describe behaviour by contrast with other paths: the raw export, a ".capd" suffix, and sensors 2–4. Those contrasts are misleading or no longer reliable. Each comment should describe only what its own code does, so readers are not misled about the other paths.

In the save routine, the header is written from a FileInfo built on saveFileDialog_Save.FileName. The comment says this differs from the raw export. Further down, the second file gets its own FileInfo2 from the same dialog name. Its comment adds that no ".capd" suffix is added there. In the decoder, the comment on MyListAccX.Add says sensor 1 plots each value at NumFrames "unlike sensors 2–4". These statements depend on code elsewhere. They probably drifted as those other paths changed, or they were never checked against them. Either way, they invite wrong assumptions.

I could rewrite each comparison to match the other paths' current behaviour. That would tie these comments to code that can change again without anyone touching these lines. So I keep only the local facts: the header uses the file name exactly as chosen, the second file has its own name in its header, and each value is plotted at NumFrames before the frame handler advances it. Only comments change, so runtime behaviour stays the same. Nothing new needs testing beyond a clean build. Any existing test that checks the header's name line should still pass.